If a player buys gadgets and taps EQUIP in the store before ever opening the dashboard, slot one does not show the equipped gadget or its count. It shows as locked instead. Slot one should display the equipped gadget and its count right away, because the store already treats slot one as usable at that point.

The slot indicator reads status, type and count for its slot from player1Stats. It treats a slot as occupied only when status is at least 2 and count is above 0, and it picks the locked texture whenever status is below 2. GadgetStore's EQUIP fills slot 1 while that slot's status is still 0 or 1, and only the dashboard later raises it to 3. So an equip made before the dashboard has been opened leaves slot 1 looking locked, and the gadget texture is never chosen.

I'll add an "open" condition that is true for status 2 or higher, and also always true when m_SlotID is 0. Occupied then requires open plus a positive count, and the choice between empty and locked texture follows open. The other slots keep the threshold of 2.

I'm fixing the indicator rather than having the store bump the status. Changing the status could affect how the dashboard progresses, and that code still needs a look before I touch it.

A test should start from a saved game with inventory, go through STORE, GADGETS and EQUIP, and check that the remaining shuriken count and the SLOT1 count both appear.